The receive-bill save adapter does not line up with the current shared API. It calls detail-grid operations by unclear names (`ha`, `hg`). It shows messages through a string extension. It adds the video-help button to a toolbar member that does not match. The page needs to build again, the help button needs to appear on the command toolbar, and save must behave as before.

Today `OnButtonCreated` casts the help button it gets from `HelperCenter.VideoHelper.GetHelperButton(0)` and adds it to `this.ToolStrip`. In the save handler, a non-empty message is shown through `message.ShowNormalMessage()` and the handler returns. If `checkAmount` is false, it also returns. Otherwise it calls `detailresult.ha(true, 0, 0, 0)` and clears the selection before the base save. After the base handler it calls `detailresult.hg()`. The names `ha` and `hg` are unclear. The sibling advance adapter resets the detail grid to its unfiltered view with `AfterDeleteRow(true, 0L, 0, …)`, so `ha` is probably that reset and `hg` is probably the original-amount refresh, `UpdateOriAmount`.

I will point each call at its named member. I will fully qualify `ZalveZa.PageCommon.HelperCenter` so the reference cannot resolve to something else. The button goes onto `tsCommand`, and messages go through `WinFunction.ShowNormalMessage`. The control flow must not move. Both early returns come before any grid change, `ClearSelection` runs before the base save, and the amount refresh runs only after it. A test should check these paths:
- a message stops the save;
- `checkAmount` false stops it with the grid untouched;
- a successful save resets the filter, clears the selection and then refreshes the amounts;
- the help button is on `tsCommand`.